Logging calls across the ElraNix scripts are written as `Debuger.Debuger.Log(...)` and `Debuger.Debuger.LogError(...)`. Some files also carry `using Debuger;` or `using Debuger = Debuger;` to reach the logger. This is noisy and inconsistent. The logger should be reachable simply as `Debuger.Log` and `Debuger.LogError` in every file, with the leftover using lines gone. What gets logged should not change.

In this login screen, `Start`, the exception handler around `init`, and the login coroutine all log through the fully qualified `Debuger.Debuger`. The messages are "LoginUI.init()", the login URL, whether a result arrived, the user name, "登录成功", and exception text. The file also has `using Debuger;`. The doubled name suggests a `Debuger` class sitting inside a `Debuger` namespace. That forces either the namespace import or full qualification. Another file works around it with the odd self-alias `using Debuger = Debuger;`. I am taking the logger out of its own namespace so callers see a single `Debuger` type. Once that is done, every call site can use the short form and the imports become dead. They would fail to compile anyway if the namespace no longer exists.

Changing only this file would break the build while other files still say `Debuger.Debuger`. So I am doing the same rewrite across the project: the `LoadData` stub, the TransMove selection code, and the files carrying the using directives. After that, I still need a search for any remaining `Debuger.Debuger` references or `using Debuger` lines. I should also check whether something else already defines a top-level `Debuger` that would conflict. The argument to each call stays exactly the same, so log content is unchanged. The real test is that the project compiles and the login flow still writes the same messages.